Converting a world position that sits exactly on the far edge of the grid, or beyond it, gives a column or row one past the last cell. Callers indexing cells then go out of range. Positions on or past the edge should map to the nearest valid cell.

The method subtracts grid.center and grid.offset from the position. It clamps x to 0..columns*cellWidth and y to 0..rows*cellHeight, then floors each divided by the cell size. The clamp is inclusive at the top, so a position at or past the far boundary becomes exactly columns*cellWidth, and FloorToInt then gives columns, which is one past the last valid index. The same happens for rows. The comment claims 0..columns with both ends included, so the out-of-range result is even documented.

I'll clamp the floored column to 0..columns-1 and the row to 0..rows-1, and fix the comment to match. I could instead shrink the float clamp by a small epsilon, but that is fragile with floating point, so an integer clamp is cleaner. I'm leaving the float clamp in place. A test should check that positions on the max edge and beyond return columns-1 and rows-1, and that positions below the origin return 0.